The version date in a version tag, written DDMMYY, is parsed with the current culture's date rules. Under cultures such as en-US it comes out wrong or fails. A tag like "2.00.03 311210" should give 31 December 2010 whatever the machine's culture.

The version info code takes the six DDMMYY digits and rebuilds them as "DD.MM.20YY". It then hands that string to Convert.ToDateTime, which parses with the current culture. A German-style culture reads the day first and gets it right. Under en-US, "31.12.2010" probably either throws or swaps day and month, so m_VersionDate depends on where the program runs. The string's layout is fixed by our own code, so I parse it with DateTime.ParseExact using the "dd.MM.yyyy" pattern and InvariantCulture. I prefer that to switching cultures temporarily or splitting the digits by hand, because it states the exact format in one call.

The existing assumptions stay as they are: at least six characters and a 21st-century year. I also update the comment so it no longer describes culture dependence. A test should set CurrentCulture to en-US and check that "2.00.03 311210" yields 2010-12-31. The day, 31, is greater than 12, so a month-first reading cannot succeed. The test must restore the previous culture afterwards.